On the newer correction-receipt path (used, for example, when FW16_FFD_VERSION is 3), the VAT sums never make it into the receipt. For each positive VAT amount the code builds a priced line, but the line is never put on the receipt. The payments that follow then have nothing to cover, so the correction receipt is either empty or rejected. I want each positive VAT sum to appear on the correction receipt as its own unnamed line, with quantity 1 and price equal to the sum, under the matching VAT code.

On this path the method reads six VAT sums, each falling back to zero if it cannot be parsed. For every sum greater than zero it calls oCheck.NewItemPriced with an empty code and name, the matching VatCodeType (Vat20, Vat10, Vat20120, Vat10110, Vat0, VatNone), the sum, and dConst, and stores the result in oItem. The nearby comment says these lines go in before the payments, unlike the older path, which adds tenders first. The bug is that NewItemPriced only creates the item object. Nothing hands it to oCheck, so the receipt stays without lines and the payment code below has no items to settle against.

The fix is to pass each new item to oCheck.AddEntry at the point where it is created. I am keeping the assignment to oItem inside the call, because later code in the method may still read oItem. I have not checked that, so I am not removing the variable. I could have collected the items and added them all at once after the six checks, but that would change nothing in behaviour and would make the ordering less visible. It matters that entries are added before the payments, and doing it inline keeps that order in plain sight. I am also updating the comment to say the lines are added to the correction receipt.

Edge cases: a sum of zero or less still adds no line, because the > 0 guards do not change. If every sum is zero, the receipt gets no lines, and I need to look at whether closing then fails on the device. Several rates together should give several lines, in the fixed order the code already uses. I should also check whether the older path and any other place that calls NewItemPriced has the same missing add.

For tests, I want a correction run under FW16_FFD_VERSION=3 with two non-zero VAT sums, for example 20% and no VAT. It should pin down that exactly two lines are registered, each with quantity 1, price equal to its sum and the right VAT code, and that the receipt closes with a total equal to the sum of the two amounts. A second run with all sums at zero should pin down that no lines are added.